Two helper methods in the CardGame script have parameter names that hide what they hold. The money label setter's parameter suggests tweening, and the marker-placement method uses a single letter for the picked card. Rename them so readers can follow the code, with no change in behaviour.

SetMoneyLabel takes an int and writes it to moneyLabel formatted with "#,##0". Its parameter is called tweenMoney, but nothing inside the method tweens. It just formats whatever value it is given, so money describes it better. It may well be fed tweened values by a caller, but that is the caller's business. ShowGamerlabel activates PlayerSprite and places it 0.3 units above the button's position. Its UIButton parameter is named r, which says nothing, and the comment already speaks of "the picked card", so card fits.

Both are parameter renames local to each method body. Callers pass arguments by position, and the method names and signatures stay the same, so nothing else in the project needs editing. If any caller uses C# named arguments, such as tweenMoney: or r:, it would break, so I should probably search for those. isActive is still unused in ShowGamerlabel, and I leave it alone. No new test is needed beyond checking that it compiles. Label text and marker placement should look the same as before.